The BOSH tests only check that an expired mailbox validation token fails SASL and is wiped. Nothing shows that a recent token which fails the same way is kept, so a change that clears it on any failure would go unnoticed. These tests should also work when run alone or in any order, without depending on another test having started the service. I want both the expired and the fresh case covered by one test.

The current fact seeds romeo@example.com with XMPPValidationSID "token1" and an XMPPValidationTime 3700 seconds in the past. It posts a SASL attempt through a BoshTestClient on that sid with rid "7", expects "failure", and expects the stored sid to read back as an empty string. That proves the expired path clears the value. It says nothing about the opposite case, where the failure alone should not destroy a token still inside its validity window.

I will turn the fact into a theory with two rows: an age of 3700 expecting "" afterwards, and an age of 60 expecting the token to remain. The token string is built from the age, so the rows store "token3700" and "token60". Any leftover value then shows which row wrote it, and the expected remaining value in the fresh row is simply the token it set. Both rows still assert "failure", because the point is that failing is constant and only clearing depends on age. The name changes to say the token fails and is cleared only once expired. A separate fact for the fresh case would duplicate the setup.

The class also gains a constructor that calls TestService.EnsureStarted(), so every test starts from a running service no matter the order. xUnit builds a new instance per test, so that call has to be idempotent, which still needs a look. If the fresh row fails, the server side probably clears the token on every failure, and that code will need adjusting.